The additional week-off modify page in organization settings uses the older organization-level control to choose which levels a week-off applies to. It should use the same org-level filter control as the rest of the TA screens, so that level selection behaves and looks consistent.

Right now the partial class Organization_Settings_Organization_AddlWeekoff_Modify declares its ucLevels field as UserControls_TA_uc_LevelsModify. That is the designer-side declaration, so it has to match whatever control the markup registers. I am moving the page to the filter-style control, UserControls_TA_uc_OrgLevel_Filter_Modify, and keeping the field name ucLevels. That keeps every code-behind reference to it compiling by name. Renaming the field would mean touching every use for no benefit.

The type change still needs other work. The .aspx @Register directive and the tag for ucLevels must point to the new control, or the page will fail at runtime on the type mismatch. Any members the code-behind calls on ucLevels need checking against the new control's API, since its properties and methods for reading or setting the selected levels probably differ. A test should load an existing additional week-off for edit, check that the saved levels come back preselected, then change them and save.